Each test class in the game's test suite keeps its own copies of small log-reading helpers: picking out the sounds started between two input lines, the sounds after an input, the scenes loaded, the voice-over path prefix, and an "these voice lines play in this order" check. The copies have drifted apart in small ways: different return types, different search start points, one skipping LoadingScene. That makes tests harder to read and to trust. I want one shared set of these helpers that every test class uses, with the existing tests' assertions left as they are.

Right now MiniGames2Tests defines a private Vo constant, a Sounds(aLines, aFrom, aTo) that takes the "sound: " lines from the "input: " line aFrom up to the aTo input (searching for aTo from aFrom's index), and a private InOrder that prefixes each name with Vo and forwards to Harness.InOrder. MiniGames1Tests has nearly the same trio, but its Sounds lets aFrom be null and searches for aTo from the top of the log. MenusTests has its own Sounds, Scenes and After, all returning arrays. WholeGameTests has a Scenes that drops LoadingScene and an After that returns only the first sound. Four classes, four slightly different meanings for the same names.

I'll move one version of each into the Harness static class, which the test files already pull in with `using static Harness` (WholeGameTests needs that using added). Sounds takes an optional aFrom and aTo and searches for aTo starting at aFrom's index. That is the MiniGames2 behaviour. It is the safer one: if the aTo input also happens to appear earlier in the log, searching from the top would put `to` before `from` and quietly return nothing. After(lines, input) becomes Sounds with only a start. Scenes returns every scene loaded, and Vo becomes a public constant. Because MiniGames1Tests' Any helper and several MiniGames2 assertions build on Vo + name, they keep compiling against the shared one.

The ordering wrapper can't simply be called InOrder in Harness. Harness already has InOrder(List<string>, params string[]) taking full sound lines, and a second method with the same signature that adds the prefix can't exist beside it. Nor would I want the same name to mean "full lines" in one place and "voice names" in another. So the prefixing version gets its own name, VoInOrder. Every call site in the mini-game tests switches to it, including the ones that pass a slice from Sounds, since the slice still holds full "sound: " lines.

Some callers need small fixes. MenusTests used Sounds(lines).Length and string[] results; with a List these become .Count and List<string>, and indexing by [0] and [1] works as before. WholeGameTests' After used to return a single string, so its assertions now take After(...)[0]. Its Scenes used to hide LoadingScene, so that filter moves to the one assertion that needs it instead of making the shared helper different. MenusTests' own Scenes assertion expects LoadingScene to be present, which argues for the unfiltered shared version.

Some edge cases stay as they are. If aFrom's input line is missing, IndexOf gives -1 and Skip(-1) skips nothing, so with no aTo the slice starts at the top. If aTo is missing, `to` is -1 and the slice is empty. No test here depends on either case. I'm leaving that behaviour alone rather than adding asserts inside a helper. The MiniGames2 call Sounds(lines, "tap button_2") with no end still runs to the end of the log, the same as before.

No new test is needed. The existing assertions are the check. If RubbleSortsThePile, the Chase2 and Everest tests, the MiniGames1 tests, MenusTests and WholeGameTests all pass unchanged against the shared helpers, the unification kept their meaning. The places to read most carefully are the ones that used to rely on a variant: the first-sound After in WholeGameTests and the LoadingScene filter.